When the pass-notice report is built for several examinees, the "passed test" ID is wrong for everyone after the first examinee who has a next scheduled test. Each letter has to name the test the examinee actually passed, so a batch printed for more than one person gives wrong letters. Every row should carry the passed test's ID, whatever comes after it.

In rtEmployReportB, the loop that builds the pass-notice rows fills PassTestID from drEmployTestInfo("EmployTestID"). Probably drEmployTestInfo gets reassigned while the report looks up each examinee's next test and its subjects. After the first examinee with a next test, it then points at that next test, not the passed one. A one-examinee test can't catch this, because row 0 is built before any reassignment. The employTestID argument passed into GetEmployTestPassData is the passed test by definition and never changes during the loop, so I'll use that. I could re-fetch or cache the passed test's row instead, but that adds a lookup for a value the method already has.

The field type may need a check. The test compares PassTestID.ToString() to "6002", and the argument is a Decimal, so the string form should match. In the test, I'll add a second examinee, 6004, who passed test 6002 with 70 and is also booked into test 6003 for subject 7 only. The report is then called for both examinees, and I'll assert that the PassTestID column reads "6002" on both rows. The existing checks on the first row stay: name, address, passed test name, next test name and subjects.